The FragmentHtml and FragmentHtmlFromSource overloads on this interface take parameter types BHS and KZS, whose meaning is unclear. The sibling interfaces use yet other names for the same slots. Callers should be able to pass a Pelvedor.CMSList or a Pelvedor.ApplicationItem directly. The overload sets should match the other content-action interfaces so one object can be handed to any of them.

Right now the interface declares three FragmentHtml overloads and three FragmentHtmlFromSource overloads. The middle overload of each takes CMSListContent, and the other two take BHS and KZS. Every overload already reports through EventHandler<Pelvedor.CompletedEventArgs>. The related interfaces have the same three-way shape but use their own opaque types in the first position and, in all but one, in the third. Those are JBV and SEI, TUH and FAH, BTI and CMI, PKR and GKR, NZG and LZG, LJL and GPL, and SAQ alone in the Recommend interface. Some of them, like the Like/Comment and Recommend/Comment interfaces, also carry their own event-args type. So a caller holding a CMSList or an ApplicationItem has nothing common it can pass.

I'll replace BHS with Pelvedor.CMSList and KZS with Pelvedor.ApplicationItem. That follows the Recommend interface, which already takes Pelvedor.ApplicationItem. The CMSListContent overloads and the CanGoForward and CanRefresh members stay as they are. I'm keeping the parameter order, so the list overload is first and the item overload is third. The two new types and CMSListContent must stay distinct, or overload resolution becomes ambiguous. Every implementer of this interface has to change its signatures to match, and I'll search for them across the project. Any callers that build BHS or KZS values need a look too. Most of the check is that the project compiles. A test should confirm that each of the three argument types reaches its own overload and raises the completed handler.